The beam side-bar drawing code refers to the axis drawing settings, placement helpers and enum values by names that are unreadable or inconsistent. In this file most settings members have unclear, unpronounceable names. Other beam files use different names again (döpme, dcmYaz2, Kplm, Grid, genislik) for what appear to be the same values. That makes the drawing arithmetic hard to follow, review or change safely. Every use of the shared settings, the placement helper and the direction and support enums should read under one clear, consistent set of names. The drawing output must stay exactly the same.

This file computes side-bar (Govde) placement for beams: row spacing inside the beam height, balloon position, and anchorage lengths at both ends. Almost every expression reads `axisSettings`, and the members it uses have names I can't read or reason about, such as `ႠႳ`, `ႭႣ`, `ႭႳ`, `ႠႼ` and `Ⴄ`. From the arithmetic their roles are fairly clear. `ႠႳ` multiplies every length, so it is the drawing scale. `ႭႣ` is the point passed by ref to `GetPointCoordinate`, so it is the base point. `ႭႳ` is subtracted from support widths as a cover. `Ⴄ` is indexed by `AksL`/`AksR`, so it maps axis names to x positions. `ႭႨ` is compared with `Elev`, so it is the top elevation.

The other beam files name the same concepts differently. Scale appears as `döpme` and `dcmYaz2`, the base point as `YY_SU` and `genislik`, cover as `Kplm` and `sabitCerceve`, and the axis map as `Grid`. The fix is to use one vocabulary everywhere: `Scale`, `BasePoint`, `Cover`, `MinOffset`, `AxisPositions`, `TopElevation`, `UstAdvSabit`, `FirstBeam`, `LastId`. In this file `ႣႰ`/`ႭႰ` become `HasSecondLayer`/`LayerSpacing`, and `ႣႥ` becomes `showText`. The same applies beyond the settings. `Placement` becomes `Poz`, and its unnamed `Ⴐ` becomes `FillDimensionsFromPoints`. `bp.Qtyt` becomes `QtyLabel`. `OturmaTipi.Konsol` becomes `Console`, and `Dir.negatif`/`pozitif` become `Left`/`Right`. The settings type and those helpers are renamed in their own files, and the other beam files switch over too.

I'm choosing renames rather than wrapper properties or local aliases in each method. Aliases would leave two names for every value, and the inconsistency across files would persist. A straight rename keeps every expression identical in structure, so the arithmetic is easy to check by eye. It also lets the compiler flag any missed reference.

The risky spots are the mappings that aren't one-to-one by shape. Two different members, `ႠႥ` in the balloon method and `ႣႤ` in `AddSectionDimension`, both end up as `FirstBeam`. Before collapsing them I need to confirm in the settings type that they really hold the same beam. If they are distinct fields, merging them would silently change which beam's `MesnL` is tested. The enum renames need the same care. `negatif` must map to `Left` and `pozitif` to `Right` in the `Dir` definition, and `Konsol` must become `Console` with its underlying value kept. `roundBarLength` and `TryAssignSystem` branch on these values. One character literal passed to `GetPointCoordinate`, `'ʹ'`, is a code point that some tools normalise to a different character. I'll write it as `'\u0374'` so the argument value can't drift while the file is re-saved.

Non-obvious behaviour stays as is: the unchecked dictionary indexing in the h-only branch, the null-`b` assumption in the @as branch, and the 0.1 × scale balloon threshold. The comments around them still describe the code correctly under the new names. The references to `KirisMessages`, `LookupCachedString` and the numeric argument pairs are left alone. Their meaning is unclear to me, and renaming them isn't part of this task.

For verification, the project must build with no remaining references to the old member names. A drawing regression test should fix the exact output for a representative axis. That axis should include a cantilever end, a beam with several side-bar rows, a right beam at a different mid-depth level, and a missing right axis. The test should assert identical point collections, anchorage dimension endpoints, balloon position and quantity label text compared with the current output. That pins down that the renames, especially the `FirstBeam` merge and the `Dir` mapping, changed nothing numerically.